When the archive code builds a Terreno for each layer of a borehole, it fills the soil properties from per-borehole lists that can be shorter than List_TipoStrato. A missing value must become 0.0. Today that fallback is implicit: it relies on a LINQ helper's default-value behaviour, which readers have to know to see what value a missing entry gets. Spell out the bounds check and the 0.0 fallback for each property, so the behaviour is plain in the code itself. Results for any existing project must not change.

In the inner loop over layers k of borehole j, each Terreno gets its TipoStrato from List_TipoStrato[k]. It then gets nine numeric properties: gammaterreno, gammaterrenosaturo, Phiprimo, Cprimo, CoesioneNonDrenata, nu, ModuloElastico, ModuloEdometrico and Vs. Each one is read with ElementAtOrDefault(k) on its matching list. The comment says these lists may be shorter than List_TipoStrato, and that a missing entry becomes 0.0. That is true only because ElementAtOrDefault returns default(T) past the end, and for a double that default is 0.0. The code never states the fallback value. The reader has to know how the extension method behaves, and also what element type each list holds.

I want the guard and the fallback to be explicit. For each property, I check whether the list's Count is greater than k. If it is, I index the list directly. If not, I assign 0.0 literally. This keeps the current meaning of the comment and puts the actual value in front of anyone reading or changing it. If one of these lists ever held a nullable or reference element type, ElementAtOrDefault would quietly yield null rather than 0.0. A literal 0.0 removes that dependence. I rewrite the comment slightly so it no longer names the helper.

I could factor this into a small local helper that takes a list and an index and returns the value or 0.0. That would be shorter, but it just recreates ElementAtOrDefault under another name and hides the fallback again. Nine plain if/else blocks are verbose, but each property's handling reads on its own. They also match the direct indexing already used a few lines below for List_ColoreStrato. Using Count > k as the condition, not k < Count - 1 or similar, keeps the exact boundary: index k is valid precisely when Count exceeds k.

On edge cases, k comes from the loop over List_TipoStrato and is non-negative, so only the upper bound needs a check. An empty property list gives 0.0 for every layer, and a list of the same length or longer behaves as before. Lists longer than List_TipoStrato still have their extra entries ignored. A null list would throw in both the old and the new code, so nothing changes there. List_ColoreStrato stays unguarded, and the comment above it still says it must be at least as long as List_TipoStrato. That is a separate question, and I am not touching it here.

Nothing else should need to change for this. Once ElementAtOrDefault no longer appears here, the file's System.Linq import may be unused. I still need to check whether other code in the file uses LINQ before removing anything. Probably it does, so I leave the using directives alone unless the compiler or the IDE says otherwise.

A test should build a Sondaggio whose List_TipoStrato has several entries, with property lists of mixed lengths: one empty, one shorter, one equal, one longer. It should confirm that each Terreno gets the list value where one exists and exactly 0.0 where it does not. Running the same input through the old and new code paths, or checking against values recorded beforehand, would confirm that saved projects load the same.